Several packet fields that the PvP client reads (kill-event counts, kill and death totals, error codes, server indices, the winning team, hero stamps) are typed differently from how the client uses them. Every consumer has to cast them to int, uint or E_Team.Enum at each use. These casts hide type mismatches and clutter the kill-feed and scoreboard code. I want these fields to carry the types the client actually uses, so the PvP UI and result handling can read them directly. Kill notifications, streak displays and kill/death counts must behave exactly as they do now.

In the death-match battle info view, every kill event goes through one handler. It spawns a kill-info object and calls UIPvpKillInfoObj.Set. For the player, and for any killer other than _revengeInfo, it also updates the unit's kill-type badge through SetKilTypeInfo and the HUD gauge through SetKillInfo. For ContinuousKill_Block events it shows ContinuousKill instead, but only when killEvent.count is greater than 1. At each of these calls killEvent.count is cast to int. The same thing happens in the kill tally: killCnt is cast to int before it overwrites _killInfo[killer].killCouint, and deadCount is cast before it replaces _killInfo[unitOwner].deathCount. The neighbouring calls rankingData.SetKillCount(killCnt) and data.SetDeathCount(deadCount) take those same values without a cast.

The casts are there only because the packet fields are declared with a type that is not int. The UI code and the kill-info table work with int counts. So the conversion is really a question of how the packet is declared, but today every consumer pays for it. The PvP network code has the same pattern elsewhere: nError is cast for CheckError, arrServerIdx is cast to uint, eWinTeam is cast to E_Team.Enum, and arrHeroStamp is cast to int when the stamp list is filled.

I plan to fix this at the source. The packet fields will be declared with the types the client consumes, and the casts at the use sites go away. The other option is to keep the casts or wrap them in a helper. That would keep a narrowing conversion at every call site, and it would silently truncate if the wire type ever carried a value outside int range. With matching types, the compiler flags any real mismatch instead of a cast hiding it. The packet field types change in other files. This view's job is only to drop the now-redundant casts so it reads the fields directly. The moba variant does the same for its kill-info Set call.

Behaviour should stay the same. The count > 1 checks for block events are untouched. The server totals still overwrite the local kill and death counts, as the comments describe, and labelDieCount still reads from data._deathCount. One thing needs a look: SetKillCount and SetDeathCount already took the raw values, so I have to confirm their parameter types still line up with the retyped fields. Otherwise an implicit conversion could appear or break there. arrPoint keeps its int cast in the result code, so that field is presumably not part of this retyping, and I should leave it alone.

Anything else that reads these fields has to move in step. That includes other PvP UI variants and any serializer or deserializer for these packets, and probably the server-side definitions too, because the wire layout must stay compatible. If a field's width actually changes, client and server have to agree on it, or the counts will decode wrongly. I need to check each packet definition to make sure the new type has the same size and signedness as what is sent. A plain relabel at the language level is not enough.

For tests, compiling the project is the first gate. Any missed consumer will then either fail to build or show up as a redundant cast. Beyond that, a test should cover a single kill, where the feed entry and badges appear. It should also cover a ContinuousKill_Block event with count 1 and with count greater than 1, where only the latter shows the streak for the player and for non-revenge killers. Finally, a server update should overwrite killCouint and deathCount so the table and the label agree. On the result screen, the winning team, server indices and the hero stamp list should match the packet.